The shared enums seem to have been renamed: the language value for Simplified Chinese and the finished state of a teach task's publish status. The publish-status converters still refer to the old member names, `LanguageType.ZH_CN` and `TeachTaskPublishStatus.FINISH`. As a result they no longer match what the other modules use, so the module probably does not build. The converters should produce the same labels and colours as before, using the current names.

The converter first decides whether to return the English label. It does this by comparing the current language with `LanguageType.ZH_CN`, and every language other than Chinese gets the English text. Three colour methods then switch on `TeachTaskPublishStatus` and map each state to a hex colour. For the finished state those colours are "#32AD4E", "#77C46D" and "#3F77C46D". The callers elsewhere now use `LanguageType.zh_CN` and `TeachTaskPublishStatus.Finished`, so the old member names here are stale. The cause is naming drift, not wrong logic. The fix is to point each reference at the current member and leave the comparison direction and the colour strings untouched. I considered adding aliases to the enums instead, but that would keep two names alive for one value. The rest of the codebase is already converging on the new names.

The `!= zh_CN` check must stay a not-equal test so that the "every non-Chinese language gets English" behaviour holds. I still need to look at the remaining cases, `EVALUATE` and `PREPARE`, and any other unshown members. They may have been renamed too, and they need checking against the current enum. A test should pin three things. The finished status maps to the three colours above. A zh_CN setting returns the Chinese string. Any other language returns the English one.